Battles are unfair and carry stale state between matches. Player 2 can charge for up to 15 seconds, three times player 1's limit, so their shove is much stronger. Player 2's turtle keeps its saturation from the previous match while player 1's is reset. The dryness readout loses its leading zero, showing just "%" at zero and ".04%" instead of "0.04%". A timeout with equal dryness below 2000 shows the previous match's winner instead of a draw. Both players should be treated the same, every match should start clean, and ties should always be draws.

Right now the battle setup resets only `material1`'s `_Sat` to 0.8. `material2` keeps whatever value the last match left it at, so player 2's turtle can begin a new battle looking dried out. The charge logic is also lopsided. `chargetime1` is capped at 5 seconds and `chargetime2` at 15, and the comment says this gives player 2 up to 37500 units of shove, three times player 1's maximum. I see no reason for the asymmetry. I'll cap player 2 at 5 seconds as well and set `material2`'s `_Sat` to 0.8 alongside `material1`'s. I'll also drop the comments that describe the old behaviour.

The readout formats `dryness / 20` with "#.##". That format writes nothing for the integer part when it is zero, so zero shows as a bare "%" and small values lose their leading zero. Switching to "0.##" keeps at least one integer digit and still gives up to two decimals. A test can check the text right after the battle starts and expect a value like "0.04%".

`winnerCheck` sets `winner` to "Player1" or "Player2" when one side is strictly higher. It sets "Draw" only when both values are at or above 2000. When the timer reaches 240 with equal dryness below 2000, no branch runs. Because `winner` is static and never reset, the result screen then shows the previous match's winner. I could clear `winner` when the battle starts, but that would only leave it empty on a tie, not set it to a draw. The cleaner fix is to make the final branch a plain else, so any equal dryness ends as a draw and every ending writes `winner`. Ties at or above 2000 still draw, and unequal values still go to the higher side. The doc comment on `winner` should now say it is always set when a match ends.

The character picks are static too and persist the same way, so they need clearing when the select screen opens. Tests should pin down several things. Both materials should read 0.8 at countdown even after `material2` was set to something else. Player 2's longest charge should be no stronger than a 5-second charge. A timeout tie with `winner` seeded to "Player1" beforehand should still reach the result screen as a draw.